The microscope UI class imports namespaces it no longer needs, including device, settings, instrumentation, storage location, preferences, tabs and the App namespace with its UIApp alias. This hides what it really depends on. Its imports should list only what it uses, plus the Java interop support it now needs.

The file sits in EVTARA.FIT.FiberChek.Mobile.UI.Microscope. It imports Device, Services.ApplicationSettings, Services.Instrumentation, Services.StorageLocations, StorageLocation, ViewModels.Tabs, Android.Preferences, the App namespace, and an alias mapping UIApp to EVTARA.FIT.FiberChek.App.UIApp. I believe the class body no longer touches any of these. Keeping them couples the microscope screen to services it does not use, so I drop them. I keep Evaluation, DotNetCommons, Unity, Application.Inspection and Measurement, which it still relies on.

I add Java.Interop because the class needs Java interop support, probably an Export attribute or JavaCast. I still need to confirm which. The risky part is the UIApp alias. If anything in the file still calls UIApp, it must resolve another way, and I should check how the new Mobile files reach UIApp without that alias. There is no behaviour to test. A clean build of the Android project, with no unresolved names in this file, is the check that matters.